The generated game scene does not behave like the real game's. HUD parts such as the start message, progress circle, map-loading panel, buff entries, dialogs and game-over panel are visible from the first frame, and the start message never goes away. The level (XP) panels are rebuilt in every scene instead of one copy carrying over. The mobile d-pad has no buttons to lay out. Hand skins lack scope positions. Sound effects have no audio source. A burned boss logs an error. The stage has no healing spot. The scene should match the game so these paths can be tested.

Today the scene builder creates every HUD part with plain Obj or Add calls and leaves them all active. The game expects to switch these parts on itself, so the start message, progress circle, map-loading panel, the three buff entries, both dialogs and the game-over panel are all showing before anything has happened. A HUD test cannot tell "the game showed it" from "it was there all along". I will deactivate each of these right after creating it. The start message gets hf_auto_inactive, which by its purpose hides it a moment after it is shown. The test can then check that it is visible after Ready and gone again after a few more seconds of steps. The game-over label needs one extra step. I will reparent mgc.game_over_label under game_over_obj, without keeping world position, so that hiding the panel also hides the label. Otherwise the label would float on its own.

The level panels are the second problem. This file calls LevelManager(ui), which hangs a FlexiLevelManager under the game UI. The menu scene builds its own copy and hides the level-up message there. So each scene gets a fresh manager, and level state does not carry over the way it would with one persistent object. The shared builder is becoming parameterless: it makes a Canvas with flexi_dont_destroy_on_load and returns early if a level_manager already exists. Here I only have to call LevelManager() and update the comment. Building it once means the mission test can count on the same manager when it checks for a level-up to 2.

For mobile controls I will put a FlexiDpadManager on the mobile_move object and give it its four buttons. Gun and jump are new objects under mobile_move, ride is the player's titan_ride_button_obj, and zoom is the game UI's zoom_button_obj. It probably positions these by RectTransform, so both the zoom button and the ride button must now be created with typeof(RectTransform). I can only assign button_ride and button_zoom once the player section has made those objects, so that wiring goes there and not beside the mobile block.

The weapon setup has a model-building block that gives each model three scope_pos children and empty mesh arrays. I will move it into a WeaponModel helper. The per-weapon models and the 21 hand skins will both use it, so WeaponSwitcher gets skins shaped like weapon models rather than empty objects. Code that reads attachment_pos from a hand skin then finds something there.

There are also a few smaller gaps. The se object only gets FlexiSeManager, with no AudioSource, so I will build it with an AudioSource first and then add the manager. Zombies get a CharacterMesh child with a SkinnedMeshRenderer. That is probably what the body or burn handling looks up, and the kill test's burned boss (weapon id 116) should die without logging an error. I will also add a cure_zone: a trigger BoxCollider sized 6 by 4 by 6 at (24, 2, 30), near the default start, with hf_cure_zone to heal the player who enters it.

One edge case needs a look. Components on objects that start inactive do not get Awake until they are enabled. Any singleton or field that the game expects these parts to set up early could come up missing, so the game code that touches these parts still needs checking. The HUD test should assert that all the listed parts are inactive before Ready, that the start message is active after Ready, and that it is inactive again about 180 steps later.